The test project has two separate fake IBasicConnection classes. The IxveLor tests use a line-answering fake. The update tests have their own abstract one, from which the bootloader fakes derive. Both copies implement the same long interface and have to be kept in step whenever IBasicConnection changes. The update tests should build on the shared IxveLor fake. That fake should therefore be open to subclassing. It should let a test give each connection its own name, report whether the connection was disposed, and let a subclass supply the byte reads and writes a bootloader needs.

FakeConnection in the IxveLor tests is sealed. It records each line sent and answers it through the Answer delegate, and it keeps a count of buffer clears under a lock. Its ConnectionName is fixed at "fake", Dispose does nothing, and every byte transfer throws NotSupportedException. The update tests need more than that. LineLoader and BlueNrgLoader each need a distinct name so the tests can track which device was used. The tests check Disposed, and BlueNrgLoader overrides the byte reads and writes. Those are the reasons the update tests wrote their own abstract copy.

I will unseal the class. I will add an optional name argument to the constructor, with "fake" as the default, so existing IxveLor callers keep that value. I will also add a Disposed flag that Dispose sets. Only the ranged overloads of WriteBytes and ReadBytes become virtual. The whole-array overloads forward to them, so a subclass overrides one method per direction, as the old abstract fake allowed.

In the update tests, LineLoader then sets Answer in its constructor. It uses the inherited Lines array to find the failing line number. Since the recorded Lines are read inside the Answer callback, the current line must already be in the list when Answer runs. Otherwise Lines.Length - 1 is off by one. I still need to check that SendLineGetLine adds the line before it calls Answer. BlueNrgLoader passes an Answer that throws, because it never sends lines.

There is one difference from the old fake: ChangeBaudRate still throws here, while the old one ignored it. If the BlueNRG path changes the baud rate, this needs a look. The update tests should pin down that LineLoader records the expected lines and fails at FailAt, both with an answer and with a timeout. They should also check the used-name list and that connections end up disposed.